Several game data loaders (difficulties, staff types, district sets, game variables) each duplicate the same code for reading an XML file from StreamingAssets and parsing integer attributes. Consolidate this into one shared path so the loaders stay consistent and easier to maintain.

This loader, like the staff and district-set loaders, reads the file with File.ReadAllText on Path.Combine(Application.streamingAssetsPath, path), parses it with SimpleXmlReader, and takes the "Difficulties" node via FindFirstNodeInChildren. The staff and district loaders also each keep a private ParseInt helper that calls int.Parse with InvariantCulture. I am adding ReadStreamingAssetsXml and ParseIntAttribute to the existing static Utils class, because it is already shared across Game and an extra class would add nothing. Each loader then calls those helpers and drops its own copy and its unused usings. Here System.IO goes. System.Globalization stays because float.Parse still needs CultureInfo.InvariantCulture.

The game-variables loader currently takes Children[0] rather than searching by tag. Moving it to a lookup for "GameVariables" changes behavior if its root tag differs, so I still need to check that file. A test should confirm that each loader returns the same data as before for the shipped XML files, that the root node is found by tag name, and that integer parsing ignores the current culture.